The zombie manager script is hard to read and harder to maintain than it needs to be. It pulls in System.Collections under an unclear alias, `Types`, and uses a runtime helper for a plain null check. It wraps a cast in a pointless extra step, writes conditions as double negatives, and gives locals awkward names such as `req` and `newAttackTarget2`. A similar unused alias sits in the pathfinding waypoint script.

I want both scripts to read like ordinary Unity C#. Zombie control, request handling, target selection and the wave and action coroutines must behave exactly as they do now.

Today `ZombieManager` imports System.Collections as `Types` and declares `WaveManager` and `ActionManager` as returning `Types.IEnumerator`. `HostChanged` casts the result of `FindObjectsOfType(typeof(BaseAI))` to `object` and then to `BaseAI[]`. The list setup checks `allZombies` with `RuntimeServices.EqualityOperator(allZombies, null)`. Request processing stores the action in `req` and the found target in `newAttackTarget2`. `GetPathfindingTarget` tests `!(sender.attackTarget != null)`. None of this is wrong in effect, but every one of these forms makes the reader pause. The purpose of the `Types` alias and the `2` suffix is unclear. The waypoint script also declares the alias, and probably never uses it.

I am treating this as a pure readability pass, not a behaviour change. A plain `using System.Collections;` lets the coroutines return `IEnumerator` directly. The cast can go straight to `BaseAI[]`, because the runtime array check is the same with or without the detour through `object`. `allZombies` is a generic `List`, not a `UnityEngine.Object`, so `== null` is a plain reference test. I see no reason to route it through a runtime helper. I am not removing `using Boo.Lang.Runtime;` yet. Whether anything else in the file still needs it needs a look first.

The points that need care are the Unity null semantics. `sender.attackTarget` has a `.position`, so it is probably a Transform or another `UnityEngine.Object`. Rewriting `!(x != null)` as `x == null` still goes through Unity's overloaded equality, so a destroyed target still counts as null. The short-circuit into `sender.attackTargetHealth.dead` is unchanged. In the attack-target branch, a null result from `FindTargetsInRangeOf` must still leave the current target alone. I am only renaming the local and dropping redundant parentheses around `transform`. The `Unknown AIAction` error path stays as it is. The waypoint selection logic, including the `passedCheckpoints <= Length` comparison, is untouched.

Beyond this file, the waypoint script should drop its `Types` alias. I need to confirm that it really has no remaining `Types.` references, and that nothing else in the project relies on that alias. The coroutines must still start correctly. Their return type stays `System.Collections.IEnumerator`, only spelled without the alias, so any `StartCoroutine` calls should be unaffected.

Tests should pin down behaviour, not text. `HostChanged` should collect every `BaseAI` in the scene, refresh each one, and queue a pathfinding update for it. When the list already exists it must be kept, with adopted zombies intact. A `CheckForAttackTarget` request that finds nothing must keep the existing target. A request whose sender has been destroyed must be skipped. A zombie with no target, or a dead or destroyed one, must get a waypoint position. A zombie with a living target must get that target's position.